Two handlers in the invoice entry code each hold a SQL string in a local named `str`. One is the stock-detail query for a batch's product. The other is the comma-separated list of `@sysno` placeholders built for the "remove checked invoice" update. The generic name hides what each string holds, and the comment about the empty case has to say "str stays 0". Give each of these locals a name that says what it carries, so the query-building code is easier to read and review. Both handlers must behave exactly as they do now.

Both handlers build SQL, and both keep it in a local called `str`. In the first, `str` is a fixed select over stockinfo, mfgmast and stkgroup. It filters on `@brnid`, `@compid` and `@sysprd` and is passed straight to a SqlDataAdapter built on `GlobalClassSqlSev.Sqlcon`. In the second, `str` starts as "0". For each checked row in `dgvsale` it is either replaced by or extended with an `@sysno` + index placeholder. Each placeholder gets its own parameter on the SqlCommand, and the string is then spliced into "update invmaster set status=1 where sysno in (...)". Two unrelated strings share one meaningless name, so a reader has to trace each use to learn what it is.

I'll call the first local `stockQuery`, since it is the full select text for stock info. I'll call the second `sysnoParams`, since it is the list of parameter placeholders, not values. I considered a helper that builds the IN list, or a shared query constant. Either would move more code than a readability fix needs. The rename keeps the control flow, parameter names and SQL text exactly as they are.

The placeholder-building loop needs care. The sentinel check `sysnoParams == "0"` decides whether to assign the first name or append "," + name. Every read and write of the variable in that block has to be renamed together: the initial value, the comparison, the first assignment, the append, and the CommandText concatenation. If one is missed the code won't compile, or it will refer to a stale name. The comment about the empty case also names the variable, so it changes to say `sysnoParams` stays "0" and the statement becomes "sysno in (0)". The example "@sysno0,@sysno3" is still accurate and stays as it is.

The edge cases are the ones the code already handles. With no rows checked, the update runs against "in (0)". With one row checked, the list is a single placeholder with no leading comma. With several, the placeholder indices follow the grid row indices, so they can have gaps. None of this depends on the variable's name, so renaming leaves it alone. The stock query's parameter bindings and its use of `batchSysprd` also stay the same.

Nothing outside these two blocks should need to change. Both variables are declared locally, inside separate handler bodies. I'll still search the file for any later `str` reference within the same scopes, such as code after the ExecuteNonQuery or the adapter fill. A leftover reference would become a compile error, or would quietly point at a different `str` in an enclosing scope. The rest of each block past the lines I touch still needs a look before I'm done.

A test should check that the behaviour is identical. For the removal path, it should check the CommandText produced with zero, one and several checked rows: "(0)", "(@sysno0)", and a comma-joined list such as "(@sysno0,@sysno3)". It should also check that the parameters carry the trimmed `sysno` cell values. For the stock lookup, it should check that the adapter's select text and its three parameters match what they were before.